The Infrastructure code no longer builds against the current shared model library. Several enum members it uses have been renamed: the nautical speed unit and the ACC, overspeed and GPS-status event types. The enum-description helper call and the coordinate type passed to the GIS lookup also no longer compile here. As a result, speed formatting with unit labels, the vehicle status text and reverse geocoding from a device position are all broken. The project needs to build again against the updated library, with speeds, labels, status strings and positions behaving exactly as before.

This file formats speeds for display. It takes a speed and its input unit, converts it to the unit set in `LocalParam.LocalParamManager.Config.GIS.SpeedUnit`, and can append a label that follows that configured target unit. It also maps a `SpeedUnit` to its localized unit names, builds a comma-separated status line for a vehicle, and passes a device's GPS position to a GIS lookup with a callback. All of these now refer to names the updated library no longer provides. `SpeedUnit.Nautical` is now `SpeedUnit.NauticalMile`. The event types `AccOpen`, `AccClose`, `Overspeed` and `GPSNotLocated` are now `AccOn`, `AccOff`, `OverSpeed` and `GPSInvalid`. I will rename each use one for one and keep the logic as it is.

The speed conversion `switch` has three parallel blocks, one each for km/h, mile and nautical input. In each block the nautical target case falls through to `KNOT`, so both share a single conversion. I have to rename every occurrence of the nautical case, both the outer input-unit case and the inner target cases, without splitting that fall-through. The same applies to the two unit-name helpers: the first gives nautical its own string, `strSpeedUnitNauticalMile`, and the second groups nautical with knot under `strNauticalMile`. The factors do not change: 1.609344, 1.852 and 1.1507794.

The label currently uses the `GetEnumDesc()` extension-method form. Other code in this namespace is moving to the fully qualified `VSBase.Helper` for serialization and enum descriptions. That suggests the bare `Helper` and the extension lookup are probably now ambiguous or no longer resolve with the new references. I will call `VSBase.Helper.GetEnumDesc(...)` explicitly rather than adding a `using` that could collide again. The localization code already takes this approach for message types, so the two stay consistent.

The GIS call needs more care. `dev.GPS.LatLng.Coor` is probably the Fenrolia `CoordinateTypes`, which the local-param code now aliases explicitly. The request object instead expects `GISCore.CoordinateTypes`. An explicit cast fixes the build, but it maps by numeric value, not by name. Before relying on it I still need to check that both enums give WGS84 and the other systems the same underlying values. If they differ, positions would be placed in the wrong datum without any error. Writing a name-based mapping function is the alternative. I prefer the cast only if the values line up, because it stays small and matches how the rest of the code treats these types as interchangeable.

Elsewhere, the status builder's `AccOn`/`AccOff` text now depends on `Localization.GetEnumText` resolving the new member names. The localization resource keys may need new entries if they are derived from the enum name. That still needs a look, as does `GetEventTypeString`, which special-cases `EventType_AccOn` by its `ToString()`. The default config's `SpeedUnit.KM`, `Cultures.zh_CN` and the video defaults are being updated in other files. Saved XML configs that contain the old enum names may fail to deserialize, and that also deserves a check.

Tests should pin down the conversions through the renamed members. From mile input, 50 mph with a nautical or knot target should give 43.45. Km/h input with a mile target should divide by 1.609344. Nautical input with a knot target should round without changing the value. The label should follow the configured unit, not the input unit. The status text should show the ACC on and off strings, the overspeed string and the GPS-invalid string under the same conditions as today. A round-trip check on the coordinate cast for each enum value would catch any numeric mismatch.